The IMAP session code still calls shared transport, configuration and authentication helpers through short, unclear names: uv, uG, xs, Km, E, Y, Configuration.D and Configuration.S, plus the fields doe and dqf. Those shared members are being given descriptive names across the project, and the POP3 session is already following. This file has to use the new names too, or the build breaks and the IMAP code stays hard to read. IMAP behaviour must not change in any way: literal fetching, the LOGIN literal prefix, NTLM and Kerberos authentication, and header encoding and decoding.

Today the fetch path in this session works like this. It marks the transport with Transport.uv(true) inside a try and clears it with uv(false) in the finally. For each literal it caps the remaining byte count with Km() and hands that number to Transport.uG. When the literal is done it calls uG(0) again. On the receive side, each incoming chunk lowers the count through xs() and uG, and sending is switched off once xs() reaches zero. Authentication builds its NTLM and Kerberos tokens through E(...), and the Kerberos reply goes through Y(...). Header lines are folded with Configuration.D at width 72 and decoded with Configuration.S. The flags doe and dqf are set in SetState2 (on state 6) and in ApplyTimeout (to 3).

The need is purely one of naming. The members on Transport, Configuration and the base session are getting names that say what they do. These are SetConnectPending, SetReceiveLimit and GetReceiveLimit, GetMaxLineLength, BuildAuthToken, AddRequestHeader, EncodeHeader and DecodeWords, plus the fields useSystemSspi and activtorleLixionMode. Once they are renamed, every call here stops compiling, so this file has to move with them. The POP3 session makes the same moves: it sets useSystemSspi on failure, sets activtorleLixionMode to 3 on timeout, builds tokens with BuildAuthToken, and already calls AddRequestHeader for the second Kerberos step. Matching it keeps the two protocol sessions readable side by side.

I am doing a straight rename at each call site. I am not adding forwarding shims under the old names. Shims would keep the unclear names alive, and later readers would have two spellings for one operation. I am not touching the surrounding logic. The literal loop, the countdown and the finally block all keep their current shape, so the risk stays limited to picking the right target for each old name.

One call needs more than a rename. When LOGIN credentials are sent as a literal, the builder is fed the integer length directly: yR(" {").yR(length).yR("}"). I am changing this to pass length.ToString(). Probably the builder overload that takes an int is being dropped or renamed along with the rest, so the string overload is the one to rely on. For a non-negative length, the default ToString gives the same plain decimal digits. That assumes the old int overload wrote plain decimal too, which I still need to confirm. If it holds, the wire text " {n}" is unchanged.

Things to keep exact: the receive limit still counts down by the chunk length and stops sending at zero. It is still reset to 0 after a literal. The connect-pending flag is still cleared in the finally, even on exceptions. The NTLM second message is still built from ResponseText starting at the first space, and the Kerberos step still skips one character past that space. Header encoding keeps the 72 column width and the CRLF joins.

A test should check that the project builds with no leftover references to the old names in this file. It should fetch a literal larger than the read cap and confirm it arrives in capped chunks and then stops. It should confirm the LOGIN command carries the correct " {n}" length marker. It should run the NTLM and Kerberos exchanges and compare the tokens with current output. It should round-trip encoded headers. Finally, it should check that state 6 sets useSystemSspi and that a timeout sets activtorleLixionMode to 3.